In the ball-spawning code of the game controller, the loop variable that walks the quest's ball list is named `balls`. That name reads like a collection, and it sits right next to `_ctx.Balls`, which really is one. This makes the level-3 spawn and the center spawn harder to read and easy to misread when comparing against `BallType.Simple`. Each item is a single ball type, and the name should say so. Behaviour must not change.

Two methods walk the list that `_ctx.QuestManager.GetBalls(_ctx.PlayerStats.Level, _iteration)` returns. The first is the level-3 branch, which adds one plain ball and then power-ups beside it. The second spreads balls from `_desk.Center` with random directions. Both name the loop variable `balls`, yet each element is a single `BallType`. It is compared to `BallType.Simple` and passed as the type argument to `CreatePowerUp`. A plural name next to `_ctx.Balls.Add(...)` invites the reader to think a collection is being compared or passed. That is the whole problem, a naming one.

I'll rename the variable to `ballType` in both loops and touch nothing else. The alternative would be to also rename `powerUps`. But that list holds `Simple` entries too, which the center spawn turns into plain balls, so it is not purely power-ups. Renaming it is tempting, but it widens the change, and I'll leave it. Pulling the repeated random-direction expression into a helper is also out of scope for a pure rename. The comments already speak in terms of entries and balls and stay valid.

Each loop has two uses of the variable: the comparison and the factory argument. All of them need updating, or the code won't compile. The compiler catches any I miss, so that is the real check. The variable is local to each loop, so nothing outside these methods refers to it.

Spawn counts, positions, velocities and the skipping of `Simple` on level 3 stay the same. Any existing tests on spawning should pass unchanged, and no new test is needed.